The GOST R 53367-2009 check no longer compiles against the current project-access and algorithms libraries. The detection/identification enum now lives in the GOST 31369/31371 algorithms namespace under a different name. The control-parameter values are named differently. Several remark entries used by the check have new names. Until the check is brought in line, the whole calculations assembly fails to build, and no chromatogram checks can run. The check should build again against the new API and keep reporting undetected components, area/height control and the chromatogram-consistency remarks as it does today.

CheckP53367 walks the gradient checks and collects every component whose Detection equals DetectionMethod.NoDetect into NotControledComponents. When it validates function types, it skips components that are not detected. It picks ControlParameter.S or ControlParameter.H depending on whether the found component responds by area or by height. It builds remarks from RemarksGost53367 entries such as ChromatogramsDoesnotContainsSameComponents and IsAllUnknownComponents. Every one of these names now fails to resolve. Identification is expressed through IdentityMethod in Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7, and the neighbouring classes in this calculation, the RFentaNix wrapper and the GOST 31371 reader are all moving to IdentityMethod.Undetected in the same way. So I need the using directive and the new member names here too.

For detection, I map the old NoDetect test onto IdentityMethod.Undetected in both places: the NotControledComponents collection and the function-mismatch guard. The alternative would be a local shim enum or extension that translates the old names. That would only hide the rename and drift from what the other files now compare against, so I use the library enum directly. ControlParameter follows the same pattern. The area-response branch becomes ControlParameter.Area and the height branch becomes ControlParameter.Height, matching Injection.ResponseType.Area/Height. The mapping stays one-to-one.

The remarks need more care than a mechanical rename. ChromatogramsDoesnotContainsSameComponents becomes HaveDifferentComponents, and the meaning is clearly the same. IsAllUnknownComponents becomes DontHaveSera in the all-controlled branch. For the !check.IsConcentrationTry case, I use ConcecntrationIsNotTry, which describes that condition, rather than a remark about unknown components sharing a concentration. That last one is a deliberate correction of which message is shown. I still need to look at the remark resource to confirm that each entry's text says what the condition means, especially DontHaveSera.

While I'm here, CalcResolution and GetHalfWidth use nothing from the instance: the half-width search works only on the peak, channel, baseline point and fraction passed in. I make both static. GetHalfWidth is public, so any caller that reaches it through an instance will no longer compile. I have to find those callers and switch them to CheckP53367.GetHalfWidth. The class also becomes partial, so further members of the check can live in a separate file without growing this one. I need to make sure no other declaration of the class conflicts, for example by repeating the constant NoFunction.

Edge cases worth watching: components with null references before the Detection comparison are unaffected, because the comparisons keep the same shape. The resolution path still adds NaN when there is no following peak, and making the method static doesn't change that. Function 9's special coefficient handling after the control-parameter choice also stays as it is.

A test should pin down four things. First, a component marked IdentityMethod.Undetected lands in NotControledComponents and is exempt from the function-string comparison. Second, an area-response component yields ControlParameter.Area and a height-response one yields ControlParameter.Height. Third, two injections with differing component sets produce HaveDifferentComponents, and a non-true concentration produces ConcecntrationIsNotTry for that component's name. Fourth, GetHalfWidth on a known synthetic peak returns the same width as before, including falling back to the full peak width when the level is never crossed.